The token round-trip test in JobsTests carries its own in-memory ISecureStore with dictionary storage and sync and async variants. Nothing in the program implements that interface, so the test exercises a storage layer that exists only inside the test. What matters is that the text a Token writes with ToSecData reads back through FromSecData with every field intact. The test should check exactly that and carry no fake infrastructure.

Today the test builds a MemorySecureStore, stores a refresh token from Token.NewRefreshToken under the key "refresh", and reads it back with Retrieve<Token>. All that fake store does is call ToSecData on the way in and create a new Token and call FromSecData on the way out. The dictionary, the key and the async wrappers add nothing. Since no production class implements ISecureStore, the fake also suggests a storage contract the app does not have. The real contract is the ISecureData pair of methods on Token.

I'll delete the nested class and have the test call ToSecData on the token, then give that text to FromSecData on a fresh Token. A short comment will say why no store is involved. I'll also rename the test to TokenRoundTripsThroughItsSecureStorageText so the name says what it now covers. The assertions stay the same: user name, value, tenant id, TokenType.RefreshToken, id and SolleVikId as one tuple, and the expiration date equal to requested plus 30 days. The expiration check still matters because the date has to survive the text round trip. The requested time keeps DateTimeKind.Utc. Dictionary may now be unused in this file, so its using directive probably needs a look.